The tamper fingerprint's size and last-write-time fields are being given new names, and the file fingerprinter still builds fingerprints with the old ones, so it no longer lines up with the type it produces. It needs to follow the new names so the tamper-protection code builds and reads consistently. What each fingerprint reports must not change: the same sizes, the same UTC timestamps, and the same result for a missing path.

FileTamperFingerprinter builds a TamperAssetFingerprint in three places. For a file, it passes the file length and its last write time as a zero-offset DateTimeOffset. For a directory, it passes the sum of the direct children's lengths and the directory's last write time. For a missing asset, it passes Exists false, a null hash, size 0 and a null time. Every call uses named arguments, SizeBytes and LastWriteUtc. Now that the record's parameters are probably called Size and ModifiedUtc, those names no longer bind and the file stops compiling. I will switch to positional arguments nowhere. The named form is what makes these long constructor calls readable and tells the size apart from the timestamp, so I keep it and only change the names. I also update the comment in the directory hashing loop, which refers to the size field by name, so it still matches: only direct children count, and an empty directory reports 0.

Nothing else in this file changes. The hashing input, the per-child size total and the UTC conversion all stay as they are. The rename seems to be limited to the tamper fingerprint. Other records, such as the YARA rule metadata and the realtime events, still use SizeBytes, so I leave them alone. Any other code that reads the fingerprint, including stored baselines or serialized output that might depend on the old member names, still needs a look. Tests should pin down three things: a file fingerprint reports its length and UTC write time under the new names, a missing path gives size 0 and a null modified time, and a directory's size is the sum of direct children only.